When importing an SML activity file, none of the samples get read. The root "sml" element is consumed whole as soon as it is seen. The reader then resumes past its end, so the nested "sample" elements are never visited. The result is an activity with a start time and distance but no time frames. The import should keep the root's attributes as it does now and also pick up every sample inside the root.

Right now the parser walks the file with an XmlReader in a do/while loop that calls reader.Read() at the bottom. On the "sml" element it calls XNode.ReadFrom. That builds an XElement from the entire subtree and leaves the reader positioned after the closing tag. Because the samples are children of that element, the loop never lands on them, and the frames list stays empty. The comment above that call says as much.

What I actually need from the root is only its attributes: systemTime for Activity.StartTime, and distance. So for that element I'll build a bare XElement by walking the attributes with MoveToFirstAttribute/MoveToNextAttribute. I'll copy only the ones with an empty NamespaceURI, because xmlns declarations would otherwise be added as plain attributes. Then I call MoveToElement so the reader sits on the element again and the next Read descends into it. That keeps the GetAttributeValue calls unchanged.

Samples still go through ReadFrom, which is handy but also advances the reader. The extra Read at the bottom would then skip a sibling: with samples written back to back, every second one would be lost. So I'll track whether the current iteration already advanced. If it did, I loop while !reader.EOF without reading again; otherwise I Read as before. I'll reset the flag at the top of each pass.

A test should feed an sml root that has several adjacent samples, including two with the same timestamp. It should check that every sample turns into or merges into a frame, that the start time and distance still come from the root, and that a namespaced root parses.